The hero stage list stays empty. It reads its items once, while it is being constructed, and at that point no binding context has been set, so heroes assigned later never show up. The hero stage list should show whatever hero list it is given, whenever that list arrives. Like the menu and the video page content, it should no longer depend on compiled XAML.

Today the HeroStageList constructor calls InitializeComponent and gives HeroStageListView an item template built from CreateHeroStageItem. It then sets ItemsSource to ViewModelList, which is just BindingContext cast to List<HeroViewModel>. The code's own comment admits this runs before any binding context can exist, so ItemsSource is usually null and nothing later refreshes it. I could patch this by reassigning ItemsSource in a binding-context handler. But the surrounding views (VideoPage, Menu) are moving to code-built trees without the XamlCompilation attribute, so I am dropping the attribute, the XAML-backed constructor and the ViewModelList property from this part of the partial class. CreateHeroStageItem stays as the item builder. Construction and wiring of the items then probably belong to the code-built part of the class, which I still need to check.

Once the view-model and SymeNix usings are gone, I add an alias so that DeviceInfo resolves to MelmeVex.Views.BaseContent.DeviceInfo. Xamarin.Forms.Internals is still imported, so the bare name could otherwise be ambiguous. I also need to confirm that any XAML file or x:Name field that referred to HeroStageListView is gone or replaced. A test should set the BindingContext to a List<HeroViewModel> after construction and expect one item per hero. A null context, or a context of some other type, should leave the list empty without throwing.